The waterfall cascade plot asks for a logarithmic Z axis whenever the Z dimension is not time. The axis types are being narrowed to a smaller shared set, and that kind is probably leaving it. The waterfall should build with a plain linear value axis for every Z dimension.

Right now, when the waterfall builds its axis system group, it chooses the Z axis type from `_plotModel.ZDimensionType`. Time gets `AxisType.ValueAxis`, and every other dimension gets `AxisType.LogarithmicValueAxis`. Other plot managers are being moved off specialised kinds at the same time. Frequency and date-time axes become `ValueAxis` or `TimeAxis`, and the extra value-axis cases in the Y-axis switch are dropped. So the logarithmic kind very likely no longer fits the intended set, and a non-time Z dimension would keep asking for it.

The smallest fix is to make the non-time branch return `AxisType.ValueAxis`. That leaves both branches identical. I keep the conditional as it is for now so the time and non-time cases stay visible as separate decisions. The comment above it still says non-time dimensions get a logarithmic axis, so it needs rewording. Any code that applies logarithmic scaling to the Z axis elsewhere needs a check. A test should build a waterfall with a non-time Z dimension, such as frequency, and confirm that the Z axis comes back as a value axis, not a logarithmic one.